When a read running inside an existing data operation fails, or a delete fails, the error is only logged and then dropped. The caller carries on as if it worked, so a failed read looks like an empty result and a failed delete looks like rows were removed. Both failures should reach the caller as exceptions, with the logging kept as it is.

In the read path that takes an existing operation, cancellation is logged at Verbose and rethrown. Every other exception is logged at Error with the safe connection string and then swallowed. The comment there says this openly: the caller cannot tell a failed read from an empty one. DeleteData does much the same. It logs a Warning and returns, so the rows may still be there while the caller believes they are gone. The other DataAccessManager class has the same pattern, with Error for the read and Info for the delete, so both classes need the same treatment.

I keep each catch block and its log call and add a bare throw, which keeps the stack trace. I don't wrap the exception in a new type, because callers probably catch the provider exceptions already. The delete path still skips the Ignored status check, so I leave that alone. The stale comments need rewording to match. The test should drop the table and then assert that both DeleteData and ReadData inside an operation from PrepareUpdate now throw.